The shop API tests never check two behaviours. Saving an address by its ID while signed in as a different user should be refused with a warning, "The address could not be saved.", rather than changing the address. Asking the language-pack endpoint for "Setting", which is not a language, should give back null rather than a pack. Both need test coverage so they cannot quietly change.

The address test signs a user in, saves an address with contact "Ann" and checks through SQL that the city is stored against that user. Nothing checks what happens when someone other than the creator posts to /api/Address/SaveAddress/{id}. I plan to extend the same test rather than add a new one, because it already has a saved address and its token. I sign in a second user with api.SignedInUser, take the addressID from the first entry of Addresses(token), and post a contact of "Eve" as the second user. I then assert that both state and message match ("warn", "The address could not be saved."), compared as a tuple so one assertion covers both. I still need to confirm that the controller really gives this response for a caller who is not the owner.

The language-pack test reads strings for English. "Setting" looks like something the endpoint could read as a language name, so I want to pin down that GetLangPack?language=Setting gives a JSON null. I check the token's Type against JTokenType.Null instead of a string value, since no pack should come back at all.